Saving envelope results when the calculation mode is EpiX or NUMERICO produces no results file, because no output path is chosen for those modes. The EpiX reference-building reload in the 11300 2017 calculation depends on this file. These modes should write the same per-building envelope results XML that Tutto and LEGGE_90 write.

In clSalvataggio_Involucro_2013 a Select Case on QuantoCalcolo decides the output path. Tutto and LEGGE_90 map to "Risultati_INVOLUCRO_" plus AppoggioNome_STR plus ".xml" inside FolderTemp. Una_Zona_Riscaldata adds "UI_" and the GUID to that name. The comment says any value not handled leaves file as Nothing. EpiX and NUMERICO are not handled, so they get no path. The reload in cl11300_2017 builds this class with E_QUANTO_CALCOLO.EpiX, so it has nothing to write or read. I am adding EpiX and NUMERICO to the Tutto/LEGGE_90 case. They work on the whole building, not on one zone or unit, so the name without a GUID fits them. A new branch with its own name would also force a change on every reader.

One risk follows from sharing the name. An EpiX or NUMERICO run with the same AppoggioNome_STR probably overwrites a LEGGE_90 file in the same FolderTemp, and I still need to check that this is acceptable. The same call site also moves from CERTIFICAZIONE_QGn_OUT to Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE. A test should check that EpiX and NUMERICO resolve to the building-level path, and that other unhandled modes still leave file as Nothing.